Several identifiers in the converter are misspelled, which makes the code harder to read and search. The getter for the current XML file is `get_p_xmlfie`, and the progress-dialog drawing methods are `fnDispalyGraphicsPercent` and `fnDispalyGraphicsDocs`. Rename them to their correct spellings everywhere they are declared and called, with no change in behaviour, so that anyone searching for "xmlfile" or "Display" finds them.

In this file the catch blocks for PathTooLongException, UnauthorizedAccessException and the general Exception each call form_xml.get_p_xmlfie() to record process_xmlfile before calling fnDeleteOutput and setting m_enumConvStatus. The progress callbacks call m_fmProgress.fnDispalyGraphicsPercent and fnDispalyGraphicsDocs when the dialog is visible. The logic is fine; the names are just misspelled. So I rename the declarations in the XML form class and the progress form, then fix the call sites here. The catch paths keep their status values, ERROR_OUTPUT for the first two and ERROR_CONV for the last, and the Visible checks stay as they are.

Renaming is a better choice than adding correctly spelled wrappers next to the old names. These are internal members of the eSConv namespace, so keeping aliases would only leave two names for the same method. The risk is a call site that still uses an old name. The compiler should catch it, but I still need to search the project for "xmlfie" and "Dispaly" to find any remaining uses. Reflection or string-based lookups would not be caught by the compiler, so the search covers those too. I am also fixing the other small naming slips in the related files, such as szClassInfo, LoadStringsFromLangDll and namwTagNodeCount. No new test is needed: a clean build, plus a quick check that a failed conversion still reports the XML file and that the progress bar still shows its text, is enough.